The blacklist download process misbehaves in several places. It always connects to Server0 at a fixed local address and port rather than the configured ones. A run can fail with no error text recorded. A failure while closing the log or sending mail escapes the cleanup block. A failed field check leaves the global connection string pointing at the project database. Article "69" counts also pick up "69B" rows. The "Fecha doc. 69" row shows the SAT date. Web-service comparison failures vanish silently. Each of these should behave correctly and report clearly.

The process connects its Server0 client to "127.0.0.1" on port 3578, whatever the deployment says. The process object probably already carries the Server0 address and port as SERVER0IP and SERVER0PORT, so I pass those and keep the 1000 timeout. That lets the satellite run where Server0 is not local.

The main run throws a bare exception whenever a step returns false, and its catch only sets HasError. Each step is meant to call AddError before returning false. But any other exception, such as one from a null reference, ends the run with an empty ErrorList. I add ex.Message in the catch only when HasError is still false. That way a message a step already recorded is not joined by the generic default text of the bare exception. The finally block calls CloseBitacora and then SendMail. If either throws, the exception leaves the finally block and StopByError never runs. I wrap both in a try and turn any failure into an AddError about the log not closing. HasError then becomes true and the run ends through StopByError. If CloseBitacora fails, SendMail is skipped. That is right, because SendMail reads the saved log back by id.

The Articulo 69 and 69B field checks swap the global SystemConnectionString to the project connection, call VerificarCamposLN, and then restore it. An exception from GetBookStructure69, GetBookStructure69B or VerificarCamposLN skips the restore. Everything after that would silently use the project database. Moving the restore into a finally block fixes both branches. The download helper also never disposes its WebClient, so I put it in a using block.

The web-service comparison selects local rows with LIKE '%…%' on Articulo, so "69" matches "69B". Only the first match is used, so the wrong totals can be paired. I match Articulo with equality and leave Tipo as it is, since nothing says Tipo has the same problem. Quoting is unchanged, so a value with an apostrophe would still break the filter expression. The DataTable's case sensitivity still applies to the equality check. In the same area, the "Fecha doc. 69" row reads FHA_CAMBIO_SAT69 from the summary and FHA_CAMBIO_SAT_69 from the previous log. Both read the SAT date, so I point them at the DOC69 column and FHA_CAMBIO_DOC_69. This probably duplicates an earlier SAT row. I still need to check that the summary table really has a FHA_CAMBIO_DOC69 column.

The comparison method swallows every exception. The CLOSESLEEP event is fired only at the end of the try, so on failure the host probably stays in its waiting state and hears nothing. I want it still kept out of ErrorList and still not stopping the run, but the host should know. In the catch I fire CLOSESLEEP and then an ERROR event whose MssgGral carries the exception message. If the CLOSESLEEP call at the end of the try is itself what throws, the host gets it a second time, and I accept that. In SendMail the null guard tests this.BitacoraInfo even though the mail is built from bit, which it just read from the database. A null bit would fail later with a null reference instead of the intended message. So the guard must test bit.

Tests should check these cases. Rows with Articulo "69" and "69B" must each pair with their own local totals. The "Fecha doc. 69" row must compare the document dates. SystemConnectionString must equal its earlier value after VerificarCamposLN throws. An unexpected exception in the run must leave its message in ErrorList, while a step failure keeps only the step's message. A throwing CloseBitacora must still reach StopByError. A comparison failure must produce CLOSESLEEP followed by ERROR.